When an activity uses hypersteps without retries and the number of hypersteps exceeds the number of steps, the session metrics come out wrong. Every hyperstep the learner plays should count, and the rest of the pack should be reported as never reached. For example, four right answers should leave the learner on statement 1 and report "1-99". Reports and progress tracking depend on this.

An activity here is a pack of statements, and the applet can be recomposed into hypersteps through ChangeHyperStepsComposition. If I compose four hypersteps with zero retries, a learner who answers right and plays the expression four times should end up on CurrentStatement 1. The metric string that the non-public SetMetrics writes into UserAppletMetrics should then read "1-99": one statement right at first try, and the other 99 never reached. My guess is that the current counting walks steps instead of hypersteps, or stops once the step count runs out, so the extra hypersteps are dropped or counted against the wrong statement. I still need to check how SetMetrics walks the answer history.

I want the fix to stay in the metrics computation. It should count per hyperstep and then derive the unreached statements from the pack size. Changing how hypersteps advance statements would be the wrong place. The test drives four answer-and-play cycles, asserts the statement index, and reaches SetMetrics through reflection to check the exact "1-99" string.